In the salary pre-payment form, pressing 确认 (and likewise the return button) while the paid tab is showing still acts on the row focused in the unconfirmed tab, so it can confirm a salary record nobody meant to touch. Both buttons should do nothing unless the unconfirmed tab is the one showing. Separately, closing a picker dialog without choosing anything should leave the record's existing values unchanged.

Both handlers, toolStripButton1_Click for return and toolStripButton4_Click for confirm, work on the unconfirmed tab's grid, and neither checks which tab is selected. Confirm sets three cells on that grid's focused row and saves them together through f_update. So if I focus a row on xtraTabPage1 and then switch to xtraTabPage2, the row still changes and isover leaves 0. I could enable or disable the buttons whenever the tab changes, but that ties correctness to a tab-change event firing. A guard at the top of each handler that returns unless frametabcontrol1.SelectedTabPage is xtraTabPage1 covers every way the click can arrive. Return gets the same guard, ahead of its reason check.

The test has to reproduce the exact order. It focuses the row on tab 1, switches to tab 2, clicks toolStripButton4, and asserts isover is still "0". Then it goes back to tab 1 so the return there still works. For the other-money sheet, after picking emp_admin I also open the deptcode cell's picker and close it without choosing. The existing save and the state "0" check that follow should still hold.